PosProvider can't be built for a domain, archive track and request today, so there is no way to ask for a request's receipt lines. Callers need it anyway. It should answer through the given sink with one completed response reporting not-implemented, so callers don't wait forever.

Right now PosProvider holds a NativePosProviderSink and a NativePosProvider in readonly fields, and it has an empty Initialize. I can't find a constructor that takes a Domain, a DomainResources.ArchiveTrack, a PosProviderRequest and an IPosProviderSink, and callers need one. The connection layer gives me no POS request to forward to, so I can't make a real query to the server. If I just did nothing, the sink would never hear back and the caller would hang. So I'll finish the request immediately in the constructor. I'll call sink.OnResponseReceived once, passing this and a PosProviderResponse with IsCompleted set and Result set to E_NOTIMPL (0x80004001). The unchecked cast is needed because that value overflows int.

I'll create the readonly fields in the constructor, because they can only be assigned there or in their declarations. I'm leaving domain, track and request unused for now. The callback fires before the constructor returns. That is an edge case: the sink may see a provider whose Initialize hasn't run yet, so callers shouldn't rely on anything it sets. A test should check that the sink gets exactly one response, that it is completed, that its Result is E_NOTIMPL, and that it has no receipt lines.